The input-judging code in ActiveInputData is hard to follow. IsGoodInput and IsBadHold use locals named flag, flag2 and num, so the long timing conditions cannot be read at a glance. A reader cannot tell which boolean means a tap went down, which means a tap was released, and which float is the earliest time autoplay may count an input as good. I want these methods made readable with descriptive local names, and nothing else about them changed. The same clean-up is going on in other screens and managers, and this class should match.

IsGoodInput reads two input states from GameInputManager, Tap_Down and, for hold inputs, Tap_Release. It also picks a threshold time: variableTime_Early if variableTime_Good is at or past base_time, otherwise variableTime_Good, and variableTime_GoodAlt when the player is already holding. It then tests inputTime against startTime, base_time, releaseStartTime and endTime. That threshold is only ever compared where GUIHudScreen.instance.AutoPlay is also required. In effect it is the earliest time autoplay may register a good input. IsBadHold reads Tap_Release and flags a release that falls either before base_time or between base_time and releaseStartTime.

Nothing here is broken. The problem is the generic names flag, flag2 and num. The hold-input condition chains four clauses, and with those names you have to trace each one back to its assignment before the branch makes sense. I'll rename flag to tapDown, flag2 to tapReleased and num to autoPlayStartTime. In IsBadHold, flag is also the release state, so it becomes tapReleased as well, which keeps the two methods consistent.

I could also split the long hold condition into named sub-expressions, or pull the threshold selection into a helper. Either would go beyond a rename, and with nested parentheses it risks shifting operator grouping. I'll keep the expressions exactly as they are, including the >= and <= bounds and the strict < and > comparisons in IsBadHold. The only change is that each identifier gets a meaningful name. This follows the same pattern as the sibling clean-ups, such as buttonPressed in the back-button manager and fadeAlpha in the loading screen.

A few cases need care. The autoplay threshold is reassigned inside the isHolding branch, so the new name has to cover both the initial pick and that override. It still means "start of the autoplay window" in both places, so one name works. The locals are method-scoped and nothing outside reads them, so no callers or serialized fields change. I still need to check that no other local in these methods already uses tapDown or tapReleased.

No behaviour changes, so a test should confirm that what these methods return stays the same. For a hold input, a tap down between startTime and base_time while not holding should pass, and so should a release between releaseStartTime and endTime. AutoPlay should pass from the chosen threshold, whether or not the player is holding. For non-directional and directional inputs, the existing windows should hold. IsBadHold should still report releases strictly before base_time, and releases strictly between base_time and releaseStartTime.